The generated partial classes for the contract edit controllers (ProcurementContractEditControllerGenerated and SalesContractEditControllerGenerated) declare the same view-element fields in more than one partial file, for example _fdsOptionsP2GenTblOptionsTable, _tblFinancialSettingsWarrantiesTable and several row, cell and hidden-field members. C# does not allow the same member to be declared twice in one partial class, so these duplicates are errors. Each element field should be declared in exactly one place, and the controllers should build and behave as before.

ProcurementContractEditControllerGenerated is a partial class split over several generated files. In this file it declares protected fields such as _fdsOptionsP2GenTblOptionsTable, _trRowModificationContractAddValueMainGen, its cell _trRowModificationContractAddValueMainGenTdCell1, and the hidden _hdnAddValueModificationProperty, each set to null. Other parts of the same class declare some of the same names. _fdsOptionsP2GenTblOptionsTable, for instance, appears in at least three of these partial files. The compiler treats every part as one class, so any name declared twice is a duplicate member.

The fix is to keep one declaration for each field and delete the others. This file keeps the Initialize...Element methods and the remaining fields. It loses only the declarations, so the methods here that assign these fields must resolve to the single copy that remains in another part. I still need to confirm that each deleted name is declared exactly once somewhere else in this class. The same cleanup applies to the other partial files of this controller and to SalesContractEditControllerGenerated, which has its own duplicates such as _trCDPBalanceRow. I am not renaming the fields. The Initialize methods and probably hand-written code refer to these names, and removing the extra declarations leaves all of those references unchanged.

There is one edge case. Some deleted declarations have a "= null" initializer and some have none. For a reference-type field both start out as null, so it does not matter which copy stays. The test is that the whole project compiles, and that the contract edit pages still render the add-value, close-contract and options elements, because the Initialize methods still set the same fields.